The debug command in BattleDebugPanel that grants experience-trait role inheritances uses the throwaway local names `dd` and `dataa`. A reader cannot tell what those variables hold, which makes this cheat code harder to review and maintain. The wanted outcome is descriptive local names, with the command's behaviour left exactly as it is for both the empty-index and explicit-index paths.

When `index` is empty, the method walks `TraitFactory.Traits`. For every trait of type `ETraitType.Experience` whose Id has no match among the list returned by `GetRoleInherit()`, it creates a `RoleInheritData` named "X0705", adds the trait id to its `Traits`, and appends it to `HallLibrary.RoleInherits`. When `index` is given, it builds one such entry from `int.Parse(index)` without any check. The list from `GetRoleInherit()` sits in `dd`, and each new entry sits in `dataa`. Neither name says anything, and `dataa` looks like a typo.

I'll rename `dd` to `roleInherits` and both `dataa` locals to `inheritData`, since that is what they hold. These are purely local renames inside the method. The `Find` predicate, the "X0705" name, the parse, and the target collection all stay as they are, so nothing else needs to change. I'm deliberately not touching the logic. The existing comment and the lookup compare `o.Id` on the inherit entries against trait ids, and whether that comparison is the intended one still needs a separate look. A behavioural test isn't really warranted, because the output should be identical. A quick manual run of the command with and without an index, confirming the same entries get appended, is enough.